The card-manager tests need to select several entries in a list box the way a user does with a click and control-clicks, and then have the form react to that click. There is no shared way to do this, so each test has to set up selections by hand.

Today the FormTest base class has a shared Click helper. It raises a control's protected OnClick through reflection, because the form's handlers hang off Click events. WaitFor polls a condition for up to ten seconds. Neither helper can select items in a list box. The card tests need that for ListAllCards and ListCurrentCards, since adding or removing cards works on whatever is selected. The form probably clears the other list when one list is clicked. So setting SelectedItems alone isn't enough, and the click has to fire too.

I'll add a protected shared Pick that takes the list and a ParamArray of item strings. It calls ClearSelected, adds each string to SelectedItems, then calls Click. Clearing first stops an earlier selection from leaking into the next Pick. Passing no items gives a click with nothing selected. Adding to SelectedItems probably needs the list's SelectionMode to allow more than one item, and I still need to check that on the form. The tests should pin down that after picking in one list, the other list's SelectedItems is empty.